On the copy request screen, choosing 作業依頼 instead of コピー依頼 has no effect. The header is still saved as a copy request, and the copy-count area stays editable. A work request asks for no copies, so it should be recorded as 作業依頼 and the copy counts should be locked.

The form already has the 依頼区分 radios (Rad_IraiCopy, Rad_IraiSagyo) and the 入出庫カード choices. As far as I can tell, though, readSettings never sets REQUEST_KBN, and clicking these buttons does not refresh anything. So the stored header never shows which kind of request was made, and whatever in setControls should disable Pnl_BusuInfo for a work request never runs. I'll have readSettings set header.REQUEST_KBN to "作業依頼" when Rad_IraiSagyo is checked and to "コピー依頼" otherwise. Each of these buttons will get a click handler that calls readSettings, setControls and setSettingsDisp, in the same way G8002PA handles its request-content clicks. I prefer a shared handler to separate per-button logic because it keeps the header as the single source that setControls reads.

I still need to confirm that setControls really disables Pnl_BusuInfo when REQUEST_KBN is 作業依頼. In the existing registration test I'll click Rad_IraiSagyo, assert that Pnl_BusuInfo is disabled, register, and check that the stored HEADER.REQUEST_KBN is "作業依頼". The test should also still expect DATA_KBN "R" and three MEISAI rows.